The UI tests for the recitation helper change app state straight from the test thread. They set a carousel's current page, an Entry's text, a Picker's index, SwitchCell and Stepper values and tab selection, and they press alert buttons. A real user's input always reaches the app on its main thread, so these tests do not act the way people do. They can race the app's own UI work and fail at random or pass when they should not. Every user-like action in the tests should run on the app's main thread, just as real input does, so the suite is reliable.

Right now the test file changes Xamarin.Forms objects in place from whatever thread the test runs on. It writes welcome.CurrentPage = welcome.Children[5], user.Find<Entry>().Text = "新篇", user.Find<Picker>().SelectedIndex = 1, SwitchCell.On, Stepper.Value, and it calls Answer on Alert objects that user.Alert() returned. Helpers such as Tap already go through the host, but these direct writes do not. They set off property-changed handlers, bindings and saves on the test thread while the app's main thread may be busy rendering or handling a timer. That is a real race, and it does not match how input reaches the app.

The cause is missing plumbing, not a logic error in the app. The helper class has no general way to say "do this on the app's thread". The fix belongs there first. I add a small Do(Action) that wraps Host.Run, with a comment saying it acts on the main thread the way input does. The same helper class now also runs Until's condition through Host.Run, wraps RowMenu, Tab, OpenMenu and the Android dialog click in Do, and runs Find<WebView> on the host. The setup code that flips the welcome carousel to its last page also moves inside Do.

In this file, each direct mutation becomes user.Do(() => …). I keep the lookup inside the lambda, so Find<Entry>() and Cell("字号") also run on the main thread rather than walking the visual tree from the test thread. Two places hold a local alert object and call Answer on it: the category sheet with "移至其他分类" and the "自己亲手划重点！" tip. For those I use a new overload, user.Answer(alert, button), so the press goes through Do. Then I don't need to write a lambda at each call site, and the single-argument Answer can be built on the same overload.

One option would be to make every Forms setter marshal itself, or to give each widget type its own typed helper such as SetText or SetSwitch. That would grow the API for each control, and the host would still need a run-on-main primitive underneath anyway. A single Do keeps the tests readable and makes it plain which lines are user actions. Reads such as Assert.Equal(6, welcome.Children.Count) and the checks on user.Screen stay as they are. Screen already goes through Host, and count checks on settled pages are far less risky. I may come back to them later.

The edge cases are the inline lambdas that fetch and then change an object. If Host.Run posts work and waits, the action must not block on something that only the test thread can finish. It also must not throw silently, so Host.Run probably needs to pass exceptions back to the caller. That needs a look. Prompt still sets the EditText text directly before clicking, and I need to decide whether that should move inside Do too. Other test files and the parts of this one not covered here still need a look for the same pattern.

The existing tests are the check here. The welcome flow, the new and edit recitation flows, category moves, the editor tip and the settings switches and steppers should all behave as before, now driven from the main thread. The same assertions on screen text, alert messages and saved state should still hold. Running the suite several times should show the random failures are gone.